The tray icon code in the alarm app is hard to read. It mixes `nint` and `IntPtr` for window and icon handles. It also uses vague local names such as `tip2` and `art`, and the DPI lookup goes through an odd double cast. Related code elsewhere has the same kind of clutter: a Forms alias, a one-off boolean, and a local named `gg`. I want this code tidied so the handle type is consistent and the names say what they hold. Behaviour must stay exactly as it is: tooltip truncation, icon redraw on look, percent or DPI change, and the DPI fallback.

Right now the tray class keeps its icon handles as `nint` and compares them against `IntPtr.Zero`. It declares the taskbar window from `FindWindow` as `nint`, and `BalloonIcon` returns `nint`. These are the same type underneath, so the mix is only noise. I'll standardise on `IntPtr` for the fields, the locals in the update path and the DPI helper, and the return type of `BalloonIcon`. That matches what the comparisons already use and keeps them consistent with the other native calls. In the update method, `tip2` holds the truncated tooltip, at most 127 characters. `art` is the flag for "the key of look, percent and size differs from `iconKey`". Renaming them to `newTip` and `artChanged` makes the early return easier to read: it fires when nothing changed and the icon is already added.

The DPI line currently casts `GetDpiForWindow` to `int`, picks 0 otherwise, and casts the result back to `uint`. If that function already returns `uint`, and it probably does since the result lands in a `uint`, the conditional can produce a `uint` directly. I need to check the `NativeMethods` declaration before dropping the casts. The semantics must stay the same: 0 for no tray window or a failed call, then fall back to `GetDpiForSystem`, then to 96.

In the app class I'll drop the `WinFormsProgram` alias and call `Application.ExitThread()`. I must confirm no other `Application` type is in scope there. I'll also inline the `keepTrying` boolean as `tray == null || !core.EverHadBattery`, which is its exact negation, and rename `gg` to `guid`. No test should see a change. The existing behaviour worth pinning is that an unchanged key and tip skip the shell call once the icon is added, and a size change forces a redraw.